In the level 12 flower-move script, two kinds of input turn into moves nobody intended. A tap with no drag is read as a move to the left (direction 4). A press made before the move window opens, then released inside it, sends a direction built from stale start coordinates. Only drags that both start and end during the move window should send a move.

Today OnMouseDown stores mx1/my1 only while hamlezamani is true, and OnMouseUp checks only hamlezamani at release time. A press that lands outside the move window therefore never records a start point, but if the window opens before the release, OnMouseUp still computes mxfark/myfark against an old mx1/my1 and reports a direction. Separately, when both differences are zero the absolute values tie, the tie goes to the horizontal branch, and since mxfark is not positive the result is myonu 4. A plain tap moves a flower left.

I'll record at press time whether the press counted, in a new bool basildi set from hamlezamani in OnMouseDown, and require both hamlezamani and basildi in OnMouseUp. Checking a timestamp or clearing mx1 would be clumsier than this flag. Right after computing mxfark and myfark, I'll return early when both are exactly zero so nothing is sent. Non-zero ties still go horizontal as before. The comment claiming a tap counts as direction 4 has to be corrected. The same pattern exists in the other levels' kodcicekhamlesi scripts and gets the same treatment. Tests should cover three cases: a tap in the window sends no move, a press before the window with release inside sends nothing, and a normal drag still gives 1 to 4.